On the result view, the enhanced GPS Yes/No choice is not saved correctly. Whichever option the user picks, the stored template records it as true, and clearing an option is never recorded. So Yes and No can both end up true, and reloaded results show the wrong answer. Setting wide-area users or calls on a single-site system also touches the linked template. The choice should round-trip faithfully, and single-site systems should work cleanly.

The EnhancedGPSYes and EnhancedGPSNo setters ignore the incoming value and always write true, either to LinkedCapacityPlusTemplate or to CapacityPlusTemplate. When a radio button is cleared, the template still says true. The fix is to write value in all four places. The model also needs to agree with the view's starting state, since the radio starts on Yes. So I am defaulting EnhancedGPSYes to true in the model. The controller should push EnhancedGPSNo back to the view alongside EnhancedGPSYes, so the pair restores together. In the same controller, EnhancedChannels falls back to the view's current value when the model has none. That way a site that has not been calculated yet keeps its first percentage.

Separately, the else branches of the TotalWideUsers and AverageWideVoiceCalls setters assign 0 to LinkedCapacityPlusTemplate. The comments describe that branch as the single-site case, which probably means there is no linked template to write to. Writing to it there is likely a null dereference rather than a harmless reset. I am leaving those branches empty, with a note saying why. A test should set No and check that Yes becomes false in both template kinds. It should also set Yes back and check the reverse. Finally, it should set wide users and calls with no linked template and check that nothing throws.